Every report query that filters by a date range builds its upper bound the same way: it takes the end date, moves to the last second of that day, and writes that value as text inside the `#...#` date literal. This expression is copied into the jobcard, normal-batch, ramp and calibration queries, and into both the record query and the defect query for each stage. Any change to how that end bound is written must be repeated by hand in every copy, and the copies can drift apart. I want all of these queries to use one shared definition of the end-of-day bound, with the same results as today.

At present the jobcard record query and the jobcard defect query in this file each build their `BETWEEN` clause from `startDateTime.ToShortDateString()` and `endDateTime.Date.AddDays(1).AddSeconds(-1).ToString()`. The normal-batch, ramp-test and calibration data-access classes repeat the same end-bound expression in their record query and their defect query, and the ramp-test class in at least one further query. Each copy drops the time of day from `endDateTime`, moves to the next midnight, steps back one second, and formats the result in the current culture. The problem is not a failing query. The problem is that one rule, "the range ends at the last second of the end day, written as an Access date literal", exists as many separate pieces of inline code.

I plan to move that rule into a single helper, `LMView.CommonFunctions.EndOfDayText(endDateTime)`, and have each query call it. I prefer this to a local private method in each DAO class because the expression already spans several classes, and the point is to have one place that decides the text. I considered a wider helper that would build the whole `BETWEEN #...# AND #...#` fragment. I am not doing that. The column name differs from stage to stage, and the ramp queries add `ramp_test_skip = FALSE` after the range, so a fragment builder would not fit every call site cleanly.

The helper must give exactly the text the inline code gives now. That means it keeps the `.Date` truncation, so an end value that carries a time of day still maps to 23:59:59 of that same day. It also keeps the current-culture formatting, so Access reads the literal the same way it does today. `BETWEEN` is inclusive, so a row stamped at 23:59:59 on the end day must still be included, and a row at midnight of the next day must still be excluded. The start bound stays `ToShortDateString()` in every query. I am changing only the end bound.

The same expression probably appears in other places too, including the later queries in the ramp class, so I need to search the whole project for `AddDays(1).AddSeconds(-1)` and replace every copy. A test should check that the helper's output matches the old inline expression for end dates with and without a time component, including a month-end date and a year-end date. It should also check that a jobcard query returns the same rows as before for records at 23:59:59 on the end day and at 00:00:00 on the following day.